Loading a 271 eligibility response fails when the group or transaction control numbers are 256 or higher. It also fails when the group time is given as HHMMSS. Real payer files use such values, so these responses must load. The control numbers also need to be written back exactly as received, leading zeros included.

The ST segment model stores ST02 as a byte, so Deserialize throws on any transaction set control number above 255 or on non-numeric text. A value such as 0255 would also lose its leading zero on the way back out. GS06 and the transaction's ControlNumber attribute are bytes as well, and GS05 is a ushort, so a six-digit time like 120130 overflows. These are identifiers and times, not quantities, so parsing them as numbers adds nothing. I could widen them to uint, but that would still drop leading zeros, and I would have to guess how large each value can get. Storing them as strings, like ST03, keeps the text as given.

ST01 stays a ushort. It is a transaction set code, and its file comment only needs to stop claiming that ST02 is parsed. GS06, GS05 and ControlNumber change along with it. Once ControlNumber is a string, an unset one is left out instead of being written as 0. Any code that compares or formats these fields as numbers still needs a look.

A test should take an existing 271 and rewrite it with a group time of 120130 and control numbers of 256 and 0256. The comparison output must then match the original's.